Products (order pieces) sometimes break play. On a board where no cell can take a product, for example when the inner cells are holes, a move never finishes and the game hangs. Products keep being placed after the board or product spaces are full, and even after all orders are done. A collected product can stay in the scene when a comment is shown. After the scene reloads, the moves-changed event can still reach the old order manager. I want placement to give up cleanly, no products beyond the limits or once orders are done, and collected products removed.

Right now both position pickers in OrderManager run a do/while that draws random x and y until a candidate passes the checks. Nothing bounds that loop. When every candidate cell is rejected, as on a board whose inner cells are holes, it spins forever inside the move, and the whole game freezes. The spawning coroutine also calls CreatePiece qtd times without looking at how many pieces already exist. CreatePiece uses whatever GetType returns, so a piece with type none can still be built, probably once the orders are finished.

Going through every cell and keeping the valid ones would be the thorough fix. But the checks are tangled with the exception-matrix logic (exceptionQtd selecting a 3x3 or 5x5 area), and rewriting that is risky. So I'll cap each loop at maxPlaceTries attempts and return null on giving up. A thousand random draws on a small board will almost surely find a free cell if one exists, and the random spread stays the same. CreatePiece then has to return null when no position comes back. If the type is none, it destroys the object it just instantiated and returns null. The spawning loop already skips a null piece. I'll also have it stop early once currentPieces.Count reaches GameControl.maxAtBoard or GameControl.maxProductSpaces. Any other callers of CreatePiece or the pickers still need a look for null handling.

Two smaller issues. First, when a product is collected with activeComment set, only CommectDelayed runs, so the piece stays in the scene. It should play backwards and be destroyed after destroyPieceDelay. Second, the subscription to GameControl.onMovesChange is never removed, so a reloaded scene leaves a dead handler on the static event. An OnDestroy that unsubscribes fixes that. LimitDetection has the same pattern with onPowerChange and needs the same treatment.

For tests, I want a level with no placeable cell. The swipe must return within a few seconds, Moves must read 1, and currentPieces must be empty. A collected product's GameObject should be null after the wait. A seeded run should put a product on the plant's path: it gets collected without ending the game, and the next move completes the level with no extra product.